When AnimateLoot runs with a valid loot id, that single loot is handed to every death trigger that does not yet have a loot view, not just one. Each loot should go to exactly one free trigger, the first one found, so loots are spread correctly across deaths.

AnimateLoot walks deathTriggers. For every trigger where HasLootView is false, it calls lootViews[lootId].SetDeathTrigger on that trigger. The loop never stops early, so one loot view is re-targeted again and again. It probably ends up tied to the last free trigger, while earlier free triggers may be left marked or half-set. The doc comment also matches what the code does: it talks about "only death triggers that have no loot view yet" as if several are served. The fix is to break right after the first assignment. That keeps the existing HasLootView check and order instead of adding new bookkeeping. The summary then states plainly that the loot goes to the first free trigger. The handling of an empty, null or unknown id is left as it is.

While here, I am dropping the CutsceneStart and CutsceneEnd signal usings, which appear unused; I still need to check that nothing in FightGameView refers to them. A test should pin down three things. With two free triggers, one AnimateLoot call gives a loot view only to the first. A second call with another id fills the second. When every trigger already has a loot view, the call assigns nothing.